The password dialog does not reliably appear centred over its owner window. Pressing Enter in the password box with nothing typed still closes the dialog as a successful login with an empty password. The dialog should open centred over its owner, and Enter should only submit when a password has actually been entered.

Right now the dialog sets WindowStartupLocation to CenterOwner inside Window_Loaded. WPF probably uses that property when it positions the window before Loaded fires, so setting it there is likely too late to have any effect. Moving the assignment into the constructor, right after InitializeComponent, sets it before the window is shown. Setting it in XAML would work too. Window_Loaded still needs to focus txtPassword.

In txtPassword_KeyUp, any Return key stores txtPassword.Password in Password and sets DialogResult to true, even when the box is empty. Callers then get a true result with an empty password. I'll add a check that the password is not empty to that condition. An empty Enter then does nothing and the dialog stays open. BtnLogin_Click follows its own path, and it still needs a look to see whether it should get the same guard. A test would check that Enter with an empty box leaves DialogResult unset and that Enter after typing closes the dialog with that password.